The calendar code has accumulated some dead and roundabout locals. The first-day and last-day wrap branches in the day grid set up a day variable that is never read. The lunar-day text is declared null and then assigned on the next line. Event unregistration and the lookup dialog go through throwaway temporaries. I want these tidied up, with no change in behaviour, so the code reads cleanly and stops producing unused-variable warnings.

In the day-info list, the branch for moving left from the first active cell and the branch for moving right from the last active cell both declare iCS_Day from iSD alongside the year and month. The comments say where each lands: the first branch goes to the previous month, with year 1900 wrapping to 2100. The second lands on the next month's 1st. Only year and month are adjusted in the lines visible here, so iCS_Day is probably unused in both branches and should go. I should confirm there are no later reads further down each branch before deleting it. In the 42-cell fill loop, text4SDay is declared null and immediately assigned LunarDayName. I'll initialise it directly. The later override checks for holiday, solar term and first-lunar-day month name stay as they are.

The same cleanup applies in the form code. The Keys.D9 handler declares a local month copy. It now passes objDayInfoList.iCurrentSMonth inline, so the year-input path still keeps the shown month and day. The unregister methods remove a freshly created delegate without the temporary. Delegate equality compares target and method, so -= still detaches. The LookupForm check reads w.boolCancelled directly. A quick test should confirm that arrow wrap-around at month edges, typed-year navigation and event detach all behave as before.